The share-dealer-points screen looks up several of its views (the progress bar, the last-transaction text, the electrician points text, and the electrician-points transfer field) by raw numeric IDs. Those numbers go stale whenever the generated resources change, which can make these lookups return null or the wrong view at runtime. Every view on this screen should resolve reliably through its named layout ID.

In OnCreate the activity finds most of its views through Resource.Id names such as CurrDPValue, SubdealerMobile and cmdShareDealer. Four lookups pass hard-coded integers instead: 2131230950 for pb, 2131231042 for LastTransaction, 2131230736 for ElectricianPoints and 2131230774 for TransferEP. Those values are only valid for one particular resource build. After a layout edit or rebuild they can point at another view or at nothing. pb.Visibility is set right after the lookup, so a null there crashes the screen at startup. I'll switch each one to its named ID: pbShareDealer, LastTransaction, CurrEPValue and TransferEPValue. That lets the generated constants follow the layout, and a wrong or missing name fails at compile time instead of on a device. I'm keeping FindViewById with named IDs, the same pattern the rest of this method already uses, rather than bringing in something else.

Those names have to exist in the ShareDealerPoints layout on views of the matching types. I still need to confirm that in the XML, and add or rename IDs where they don't match. The electrician-share and the two gift screens use the same kind of literal IDs for their progress bars, and the electrician-share screen for several fields as well, so I'm converting them at the same time. A useful test opens this screen after a clean build and checks that pb hides correctly and that the points and transfer fields are the real widgets.